Only the start-job tests can walk a brand-new player through login, intro and profile setup, because that walk lives privately inside them. Tests of other parts of the game, such as the Village or dungeons, need a fresh player already standing in the Village, and sometimes with a starting level, gold or jalsanix. They should be able to get one with a single call instead of copying the clicks.

Today `StartTests` has its own private `ToProfileScreen`. It calls `f.Fresh()`, boots, waits for `UITitleLogin`, clicks the guest button and skips the opening. Then it picks `Nation1` and `Master0` under the `UIStartSetting` root. It also owns the `Setting` path constant. None of this is reachable from other test classes, yet `ServerFixture` is the object every test class shares. The walk moves into the fixture as `ToProfileScreen`, so the nickname-check tests can still stop at the profile screen. `StartTests` then calls `f.ToProfileScreen()` and points its `Setting` at the fixture's public one. The boot-and-wait step it repeated becomes the fixture's existing `BootToLogin`.

On top of that I add `NewPlayerInVillage(nick, level, gold, jalsanix)`. It sets `Settings.StartLevel`, `StartGold` and `StartJalsanix` before the fresh start, since the account takes those values when it is created. It then types the nick, clicks Next, and waits until the level is Village and `DungeonBtn` exists. A `Type` helper mirrors `Click` and asserts on `PlayerStart.Execute`. One edge case: those `Settings` values are probably static and shared, so they linger after the call. Any later test that starts a player without resetting them gets the previous values, and the defaults of 1/0/0 only apply if callers go through this method. The existing start tests should pass unchanged, and the callers in other test files still need to be written.